Two handlers in the coefficient editing form are hard to read because their local variables have misleading or meaningless names. In the delete check, the count of rows that reference the coefficient is called `everyFound`, and its loop index is `nn`. In the copy-under-new-name path, the input box result is called `schovavani` ("hiding"), which has nothing to do with entering a new name. The id returned by the duplicate lookup is just `ii`. I want these renamed so each name says what it holds, so the next person can follow the logic quickly. Behaviour must stay exactly the same.

In the delete path, the form runs a query with `id_koef` and `id_typ_dxf` set to 45. It reads the returned DataSet and adds up `Rows.Count` across every table into `everyFound`, using the loop index `nn`. If that total is greater than zero, it shows the "Záznam nelze smazat…" warning. The total is really the number of places the record is used, so I'll name it `usageCount`. The index will be a plain `i`. The comment above the loop already explains the summing, so it can stay as it is.

In the copy path, the form shows an InputBox prefilled with the grid's `show_name` value and returns early unless `ReturnCode` is OK. It then queries `kalk_koeficienty` for an existing id with the same name and `id_typ`. It parses that id into `ii` and refuses the copy when the id is greater than zero. Otherwise it builds the insert from `fceDb.GetInsertForNewKoef()`, passing the trimmed name and the source `id`. The variable `schovavani` means "hiding", which is plainly wrong here. It holds the new name the user typed, so I'll call it `novyNazev`. I'm keeping it in Czech to match the surrounding Czech UI text. `ii` becomes `existingId`, which makes the `> 0` duplicate test read naturally.

I'm only renaming, not restructuring. Other cleanups are tempting, such as trimming the text used in the warning message, or handling a non-numeric result from `ReturnOneValue` before it reaches `int.Parse`. But this work should not change what the user sees. Each rename has to cover every use: `schovavani` shows up in the ReturnCode check, both `AddParameter("name", …)` calls, and the `string.Format` of the warning. All of them need updating, or the code won't compile. These are all method locals, so nothing outside these handlers should be affected. The compiler will confirm that.

Testing should pin down unchanged behaviour. Deleting a coefficient that a query result references still shows the warning. Copying under a name that already exists for the same type still shows the duplicate warning with the entered text. Copying under a new name still inserts a row carrying the trimmed name.